Several local decimal variables in this form start out as `default(decimal)`. These include the running maximum voucher number, the debit and credit accumulators built while printing rows, and the factor number read back from a lookup. The form works, but this spelling is wordy and reads differently from the rest of the codebase. The declarations should be tidied into the plain zero literal with no change in behaviour.

Today `max`, `bed`, `bes`, `bed2k`, `bes2k`, `id_yeta` and `shf` are all declared with `var x = default(decimal)`. That already gives decimal zero, so replacing it with `0m` keeps both the inferred type (`decimal`, because of the `m` suffix) and the starting value the same. Behaviour does not change. The `max` fallback still rests on zero, so the comment about an empty array skipping the gap search stays true. In the other two places the zero is overwritten almost at once: `id_yeta` takes `lst_print2[i].id_yekta_tbl_hesab` and `shf` takes `fa.sh_factor.Value`.

I keep `var` and do not switch to an explicit `decimal`, so the edit stays as small as possible. The suffix matters. A bare `0` would make these variables `int`, and that would break the later decimal assignments and arithmetic. There are no other spots in these hunks to touch. A test has nothing new to cover beyond what the form already does: the voucher-number computation with an empty year and the print rows' debit and credit totals should come out exactly as before.